Several helpers in Module1 spell out size limits as raw integer literals, such as 9223372036854775807uL and 18446744073709551615uL. These are hard to read and easy to mistype, and nothing says which named limit each one means. I want each literal replaced by the matching named .NET maximum so a reader can see the intent at a glance. Every max-size getter and every length check before an allocation must behave exactly as it does now.

Several methods carry the value 2^63 − 1 as an integer literal. GetCqMaxSize, GetXmMaxSize and GetLongMax return it, and the checks in the capacity allocation path, AllocateCharsCount, AllocateCharsFromCount and GetCharByteSize compare against it before calling ThrowLengthError. GetXcMaxSize returns 2^64 − 1. The values are right, but someone has to count digits to tell they are the signed and unsigned 64-bit maxima. The comment in the capacity path already talks in terms of 2^63 − 1 and doubling overflow, so naming the constant brings the code in line with that comment.

I'll use long.MaxValue wherever the literal is 9223372036854775807 and ulong.MaxValue for the all-ones value. The main thing to check is that behaviour doesn't shift. In the checks, the left side is a ulong and long.MaxValue is a positive constant, so C# converts it implicitly and the comparison stays unsigned. Returning long.MaxValue from a method declared ulong is also a constant conversion with no sign change, and GetLongMax already returns long. I'm not defining a shared private constant for the checks. The framework name already states the intent, and an extra symbol would be one more thing to look up.

The edge cases are the boundaries. A count of exactly long.MaxValue must still pass each check, and long.MaxValue + 1 must still reach ThrowLengthError. A test should pin those two values for AllocateCharsCount, AllocateCharsFromCount, GetCharByteSize and the capacity routine. It should also assert that the max-size getters return the same numeric results as before: 2^63 − 1 for the cq and xm variants and 2^64 − 1 for xc. No callers need to change, because signatures and results stay the same.